GameController, like several other scripts in the project, still carries leftovers that make it awkward to read and maintain. It imports UnityScript.Lang, which it does not need. It sets ATTENTION to 1 inside a static constructor when a field initializer would do. It writes out UnityEngine.Object in full when calling Instantiate and Destroy. Its Update has an else block that holds only a single if, and ReloadObject has a redundant double pair of parentheses. I want this file tidied into ordinary idiomatic C# with exactly the same runtime behaviour, matching the cleanup going on in the neighbouring scripts.

At the moment GameController pulls in UnityScript.Lang, declares ATTENTION without a value and then assigns 1 to it in a static constructor. The Awake path copies ATTENTION into mode, so that value matters. LoadActive and DestroyActive reach Instantiate and Destroy through the full UnityEngine.Object name. Update wraps an if inside an else block, and ReloadObject's null check has doubled parentheses. None of this is a bug. It is just noise, and the same pattern is being cleaned out of Burnable, ApplyForce, ForceMeterController and HeadsetThermometer at the same time.

For ATTENTION, moving the 1 into the field declaration and dropping the static constructor keeps the value identical before any instance runs. MEDITATION stays at its default, and the field initializer and the constructor give exactly the same result. Because GameController derives from MonoBehaviour, and through it from UnityEngine.Object, the inherited static Instantiate and Destroy resolve without the qualifier, so the calls bind the same way. The Transform casts stay as they are. Folding the else and its inner if into an else-if keeps the condition order: the earlier branch still runs first, and currentTime only advances when mode is ATTENTION and selectedObject is non-null. I am leaving logic and public fields alone so that serialized scene data is not disturbed.

Dropping the UnityScript.Lang import needs a quick check that nothing else in this file uses a type from it. The remaining members use only System, UnityEngine and project types, so it should compile cleanly. There is no new behaviour to pin down. A sensible check is that a fresh GameController still starts with mode equal to 1, and that ReloadObject and DestroyActive spawn and remove the barrel or sphere just as before.